The embedded web view in the HP OWS print flow can hang. An HTTP Basic auth challenge gets no answer, a failed provisional navigation never marks the load as finished, and one navigation-policy path never tells WebKit what to do. Every such path should give WebKit a response and end the load state, so the page never stalls.

The auth challenge handler has an empty branch for `AuthenticationMethodHTTPBasic`. WebKit gets no completion call there, so the request waits forever. The simplest fix is to do what the fallback branch's comment describes: call `completionHandler` with `PerformDefaultHandling` and a null credential. I'm not adding real credential handling, because nothing here supplies Basic credentials. In `DidFailProvisionalNavigation`, the current comment says a provisional failure never reaches `OnLoadCompleted`. That leaves whatever depends on completion, probably a spinner or a wait, stuck after DNS or network errors. I'll call `OnLoadCompleted` at the end and keep the early return for `NSUrlError.SecureConnectionFailed`, which that path probably handles elsewhere. I'll reword the comment to match.

In `DecidePolicy`, one inner branch has an `if` with no `else`, so `decisionHandler` is never called on the other path. I'll add an `else` that cancels. Cancelling rather than allowing keeps that navigation from going through. Tests should check three things: a Basic challenge invokes the handler with default handling, a non-TLS provisional failure fires completion while a TLS failure does not, and every `DecidePolicy` path calls `decisionHandler` exactly once.